The interop layer's completion-code types have new member names. The success value of `mtCompletionCode` and the OK value of `_STATUS` are both renamed. The .NET wrapper classes still compare every native result against the old names, so the wrapper no longer compiles. This includes the Clouds wrapper, and the Markers, Cameras and XPoints wrappers as well.

The wrapper needs to build again against the current interop definitions. Its behaviour must stay exactly the same: a successful native call returns normally, and any other completion code still raises an MTException. Callers of the wrapper should see no difference.

Every member in this Clouds wrapper follows the same pattern. It calls a `Module1.Clouds_*` function, compares the result against `mtCompletionCode.MTE_Success`, and throws `MTException.CreateException()` if they differ. This covers `Add`, the tolerance and jitter-filter setters, `AutoAdjustCam2CamRegistration`, `ProcessFrame`, the identified-clouds and template-clouds getters, and `LoadTemplates`. The interop enum now names that success member differently. As a result, each of these comparisons refers to a member that no longer exists, and the file fails to build.

The sibling wrappers have the same problem. Markers and Cameras compare against `mtCompletionCode.MTE_Success` too. XPoints compares against `_STATUS.OK_STATUS`, which is now just `OK` on that type.

I could add an alias member back onto the enum so the old name keeps resolving. I could also compare against a raw integer. I don't want either. An alias keeps two names for one value alive and invites drift. A bare number hides intent and ties the wrapper to whatever numeric value the native side assigns, which I have not checked.

The cleanest route is to reference the new member name directly, `mtCompletionCode.OK` and `_STATUS.OK`, at every call site. Each comparison stays a `!=` check against the single success value, so the throw-on-anything-else rule is unchanged. Because the edit only touches the right-hand operand, the surrounding logic stays as it is:
- `ProcessFrame` and `IdentifiedCloudsGet` keep their branching, so a null camera still sends handle 0 to the native side.
- `Add` still dereferences `item.Handle` without a null check.
- `LoadTemplates` still holds the narrow path string only for the duration of the native call.
- The template-clouds getter still throws before wrapping the collection.

I want every file that compares completion codes handled in one pass. A partial rename just moves the build break elsewhere. The Markers setters need it, including the slider tolerance, angular tolerance, extrapolated frames, warmup correction and predictive interleave. So do the Cameras methods: `GrabFrame` in both overloads, the light-coolness restore, serial numbers, and the camera-to-camera transform get and set. The XPoints detected-points getter and its write-only setters need it as well. The remaining wrappers still need a look for the same names.

In the Cameras file, the `using Microsoft.VisualC;` directive probably serves no purpose, and I'll drop it while I'm there. Some comments in that file still mention `MTE_Success` by name. They don't affect the build, but the wording is now stale and worth tidying later.

For verification, the first bar is that the whole wrapper assembly compiles with no reference to the old member names left anywhere. Beyond that, a test should pin down the contract the rename must not disturb:
- A native call reporting success returns without throwing.
- A native call reporting any failure code raises an MTException.
- `ProcessFrame` and `IdentifiedCloudsGet` take the handle-0 path when given a null camera.

If the test harness can stub `Module1`, checking one setter and one getter per wrapper against both outcomes would catch a mistaken comparison.